Several hand-maintained IL2CPP wrapper methods in the Zenject binding classes are noisy around their `il2cpp_runtime_invoke` calls. Constructors and void methods store the return value in a local that is never read. Arguments get redundant casts to `IntPtr` and `void**` when they already have those types. The result is compiler warnings about unused variables, and the interop code is harder to scan. The wanted outcome: the same runtime behaviour, with each call site written plainly and keeping a result only when it is actually used.

In this file, the memory-pool binder constructor calls `il2cpp_runtime_invoke` and assigns the result to `intPtr`, but a constructor returns nothing and that local is never read. Only the exception slot matters, and `RaiseExceptionIfNecessary` checks it right afterward. `WithId` does use its return value: it probably wraps the pointer afterward, with a zero pointer becoming null. So there I keep `var intPtr`. Both calls also cast the method-info pointer with `(IntPtr)` and the stackalloc'd `void**` array with `(void**)`, which are already those types. I'll drop the casts and keep the arguments as they are.

One alternative is a discard (`_ =`) for the constructor result. Simply calling the method as a statement is clearer and matches what I'm doing in the sibling wrappers. Those include `DiContainer.UnbindAll` and `UnbindInterfacesTo`, plus the `StaticMemoryPoolBase` constructor, which drop their unused `ret` or `intPtr`. In some of those files I'm also renaming exception locals like `zero` or `value` to `exception`, and passing a literal `null` instead of a null-typed pointer local. This file already names its local `il2cppException`, so I leave it alone. Other generated binder files with the same pattern probably need the same treatment and still need a look.

Nothing changes at runtime. The argument array, the object pointer and the order of invoke then exception check all stay the same. A test should construct a binder and confirm it succeeds. It should also check that a native exception still surfaces as a managed one, and that `WithId` still returns a wrapper, or null for a zero pointer.